CollectorRunner carries some needless verbosity. A temporary holds file contents only to be returned, a verification result is stored only to be tested once, and the SHA-256 helper fully qualifies a type that is used unqualified elsewhere in the file. Tidy these spots so the file reads consistently. Behaviour, exceptions and checksum output must stay exactly the same.

This is a readability pass with no change in behaviour. When the embedded collector SQL file exists, the loader reads it into a local `sql` and then returns it, so returning the awaited `File.ReadAllTextAsync` directly does the same thing. In signature checking, `verified` is assigned from `rsa.VerifyData` and then negated once, so I can put the call inside the `if` and leave the thrown `InvalidOperationException` and its message unchanged. `Sha256Hex` spells out `System.Security.Cryptography.SHA256`. `HashAlgorithmName` and `RSASignaturePadding` are already used unqualified in this file, so that namespace is probably imported and the short `SHA256` name should resolve to the same type.

I still need to confirm that no other `SHA256` type or alias in scope would make the short name ambiguous or bind to something else. The build will catch an ambiguity. The `FileNotFoundException` fallback and the lowercase-hex output of `Sha256Hex` stay the same. Existing tests should keep passing as they are. If coverage is thin, a test should pin down that `Sha256Hex` gives the same lowercase digest for input with CRLF and with LF line endings, and that a mismatched signature still throws with the collector type in the message.